When the remote store catalogue is loaded, its items are inserted into the shop by their sort_index. If the server sends entries out of order, or numbers them past the shop's current list length, inserting fails and the catalogue load aborts, leaving the shop partly filled. Catalogue items should appear in sort order however they arrive. An index beyond the existing list should just put the item at the end, so the shop's own items and the remote ones come out in a predictable order.

Right now the loader resets the shop and walks the parsed remote items in whatever order the JSON gives. For each one, AddShopItem calls List.Insert with the raw sort_index on shopItems, materialsItems or specialsItems, depending on category. The method's own comment admits the flaw: Insert throws when the index exceeds the list's Count, so entries must arrive in an order where each index is already reachable. A catalogue that sends sort_index 6 before 5, with only five items in the list, throws on the first entry, and the surrounding comment says a throw partway through leaves the shop partly filled.

I'll fix it in two places. First, I'll iterate the remote items ordered ascending by sort_index, which needs System.Linq. Second, I'll clamp each insert position to the list's current Count with Math.Min, so an index past the end appends. Sorting alone isn't enough, because indices can still skip past the end. Clamping alone isn't enough either, because out-of-order arrival would give a different final order. Together they give a stable result, and indices that do land inside the list still insert among the shop data's own items as before. OrderBy is a stable sort, so equal indices keep their arrival order. I'll update the doc comment to match.

The test should serve a catalogue with two cash-category items whose indices come after the shop's five built-in ones, with the higher index sent first. It should then check that the items after the first five are listed lower index first.